The startup tests only check the licence and database choice through internal config values. AD23 asks that the About box show which licence and which database the start picked, so the test should confirm what the user actually sees there. The trial-start test also makes its own copy of the template database, separate from the local database every other test uses. And each test class carries its own copy of the dialog-answering and reflection helpers, which have already drifted apart. One shared set of helpers is wanted, so new tests like this one stay short and behave the same way.

Today StartupJobTests has its own private Dialogs class, plus Field and Click helpers that reach private fields and event handlers by reflection. The other test classes, for example the archive-message tests and the security tests, carry near-copies of the same code. Their helpers are named Get and Call, and some have extras such as a static Password invoker. They also differ in the default answer. Here the default closes the form, and elsewhere it sets DialogResult.Yes. The method helpers only pass a null sender and EventArgs.Empty, so the one static call this file makes, HashPassword on frmChangePassword, has to spell out BindingFlags inline.

I am moving all of this into one shared file. It holds a public Dialogs class and a static Reflect class, and the tests reach Reflect through a static import. Call takes a Type in place of an instance to reach static members. It fills any missing argument with EventArgs.Empty when the parameter is an EventArgs, and with null otherwise. That one signature covers event handlers and HashPassword both. Get keeps the field lookup, and Set handles a field or a property. I am using a single helper rather than keeping per-class copies, because the copies were already drifting. Because of that, the Reflection using can go from this file, and the IO using goes too once StartInTrial no longer copies a temp .sdf.

One thing needs care. The shared Dialogs answers Yes by default, while this file's old default closed the form. LogIn only replaces Act when a caller passes one, so the login tests that rely on the default still need a look under the new answer. StartInTrial and the licence-cancel test set their own Act, so they don't depend on the default.

For the trial start, StartInTrial currently builds a temp .sdf from LocalDb.TemplatesFolder and stores that path. I would rather it take the path of the database LocalDb.Use already prepared, so the trial test runs against the same fixture as everything else. That means LocalDb.Use needs to return that path. Both callers pick it up: the trial test and the newer-version test. The newer-version test writes DBVersion "99.0" into that same database before starting, so it now lands in the database the start reads. The doc comment should say why the path is stored up front. The test host's StartupPath has no templates beside the exe, so the first copy that would normally happen can't be made there.

The new assertion is the AD23 one. The test builds a frmAbout, runs frmAbout_Load through Call, and expects lblLicence to read "Trial version" and lblDatabase to read "Database: Local". The About form and those labels belong to other files in this work. To make the check mean something, the test first sets Config.IsTrialVersion to false and Config.DBType to DatabaseType.None. Otherwise a leftover state from an earlier test could make the labels pass without the start choosing anything.

The test should still pin down the other outcomes. The only dialog seen is frmRegister, the info text says "You have 30 days left of your 30 day trial period.", and the stored version is saved over the template's. For the newer-version case, it should check the stop message with "99.0" and that the stored version is left as is. The remaining uses of Field and Click just become Get and Call with no change in meaning.